When the Chrome/Edge native messaging host hits an unexpected exception in its main loop, it quits without a trace. Failures should be reported the same way other errors are. Error logs should also land next to the host executable rather than in whatever the working directory happens to be, so they can actually be found.

Right now the outer catch in the Chrome host's main loop catches Exception and just returns. Whatever broke (a malformed message, a pipe problem) disappears, and the browser sees the host exit for no reason. There is already a ShowError helper that writes a titled log. I'll catch the exception as ex and pass it to ShowError. The title says Chrome or Edge depending on IsChrome, because this one host serves both browsers. The Firefox host gets the matching change with its own fixed title. After logging, the method still returns as it does now.

ShowError itself has a bug. It builds outputpath from the executing assembly's directory but opens the StreamWriter with only errorFilename, so the log goes to the process working directory. Browsers launch hosts from directories we don't control. The fix is to prefix outputpath.

A test should check that a fatal error leaves an error_*.log file beside the executable. It should also check that the normal exit paths, such as a host started by neither browser, still write nothing.